The maze-object tests claim more than they check. On level 2 they only confirm that a fat pellet disappears, not that it scores 20 points or that a fast pellet scores 10. On level 3 the bad fruit's effect is never tested: caught, it should make Pac-Man sick so that he eats nothing for a while. On level 6 Pac-Man just stands still, so the ghosts can end the level before the timer does, and the test cannot tell the two apart. The tests should pin down these behaviours, and their comments should stop describing a dragon check they do not make.

In `EachMazeObjectBehavesAsItsCodeSays`, the level 2 block asserts two tiles each of FAT_PELLET and FAST_PELLET. It also computes `fat` and `scores`, and neither is ever used. Its only real check on eating is `fatEaten > 0`, which finds a screen with a single fat pellet left. That shows a pellet went, not what it paid. I want a small helper, `Eaten(screens, kind)`. It finds the first in-game screen after the first one where the count of that object has dropped but is still above zero. That marks the tick when the first one was eaten. It then subtracts the score on the last in-game screen before it. Since Pac-Man eats one tile per step, that difference should be exactly the object's points, so I can assert 20 for FAT_PELLET and 10 for FAST_PELLET. One edge case: `screens[0]` has to show the full set, which holds because the screens start with the level. The `count(x) > 0` condition also keeps the helper from picking a screen where the objects are gone only because the level ended.

On level 6, the current code plays until the timer reads 10 and checks that 19 was seen. It then loops "wait 1" up to 40 times, tapping HintOk if the tutorial hint pops up, until the continue popup appears. During those waits Pac-Man is idle, so a ghost can catch him. The final check only says the lives are not 0, which does not prove the time ran out. The bot needs a mode where it just keeps away from the ghosts. MazeBot.Play is getting a `flee` flag and an `Away` step for that, which walks to the neighbouring tile farthest by maze path from non-blue ghosts. I play the whole level with `continues: false` and `flee: true` and collect the screens from the output. I assert that timer 24 and timer 10 were seen, that the continue popup shows GAME OVER with timer 0, and that no pacman line in that screen says DYING. That last check ties the game over to the clock rather than to a life lost. Fleeing means he eats little, so the level cannot be won by clearing it first.

On level 3, the fruits test only checks that MOVING_BAD_FRUIT appears. I add a `chase` option to MazeBot.Play that makes the named object the only target. It also drops that object from the danger set, which otherwise treats the bad fruit like a ghost. With it I play `SagaGame(0, 2)` until a screen contains " sick". Then I assert three things. The pacman line ends in "sick". The bad fruit is gone. After `Routes.Fine("wait 2")` he is still sick and "pellets left" is unchanged, so nothing was eaten while he was sick.

This is better than adding more waits or longer loops. The old code shows that idle waiting does not control who ends the level. Fleeing and chasing put the outcome in the bot's hands.

The doc comments must match. I remove "the dragon kills ghosts" since nothing checks it. I reword the level 6 clause to "GAME OVER, Pac-Man alive". I extend the fruits comment with the sickness.

Elsewhere, the Play signature grows two optional parameters with defaults, so existing callers such as the classic test should be unaffected. The `Toward` path stays as before when neither flag is set, though that is worth a quick check.